Card payments through the SmartPos terminal fail for no good reason. If the terminal has not started replying when the serial port is first checked, the reply comes back empty and the payment is treated as failed. A timeout left over from an earlier payment can cut off a later one. Successful replies have their fields read at the wrong offsets. The no-reply path throws instead of telling the cashier anything. Payments should wait a bounded time for the reply and parse it correctly. Failures and timeouts should give the operator a readable message and not an exception.

Right now the send routine writes the command and then reads `serialPort.BytesToRead` once. It sizes `ReceiveData` from that count straight away. If the terminal has not begun answering, `Length` is 0, the buffer is empty, and the read loop has nothing to do, so a slow terminal looks like no answer at all. I want to poll in 50 ms steps while `Length` is still zero, bounded by `Overtime`. That gives the reply time to start, and the buffer is then sized from what has arrived. I am using the counter `i` already in scope. I should confirm that it is zero before this loop, or the wait will be shorter than intended. The sibling SmartPosPro API gets the same wait so both stay consistent.

The timer thread's `finally` always sets `isStopPayReceive`, aborts `computeTime` and nulls it. If a timer from an earlier `Pay` is still running when a new `Pay` starts, that stale timer finishes and ends the new wait early. It also aborts whatever thread `computeTime` now points to. I could try to cancel the old timer at the start of `Pay`. But the cheapest local guard is to act only when `computeTime == Thread.CurrentThread`, so a stale timer exits quietly.

Replies that arrive in two bursts are joined when `curcount + Payresult == 92`. If `eventData` is the very same array as `ReceiveData`, the "two parts" are one buffer counted twice. A 46-byte burst would then be glued to itself. A `ReferenceEquals` check keeps that case on the replace path.

On a successful result the code checks the result code in `outList`, which always starts with STX. It then reads the merchant, terminal, reference, card, amount and time fields from `ReceiveData`, which may lack the STX, so every field can be shifted by one. The offsets 9, 24, 32, 44, 64 and 76 describe the STX-prefixed layout, so the fields should come from `outList`. The comment needs updating to say so.

The no-reply branch copies 40 bytes into `temp1` starting at index 11 of a 40-byte array. That overruns the array, and an empty list fails anyway. I will copy at most `Math.Min(count, 40)` bytes from index 0. MsgStr will come from `GetValue` over the whole list, and an empty result falls back to a timeout-and-retry message for the operator. The error-text path in the other routine builds a temporary array just to stringify it, so I will call `GetValue(outList, 9, outdatalen - 2)` directly for consistency. I still need to check how `GetValue` handles a range that runs past the list, because a short error reply could hit that.

Tests should cover several cases:
- A reply that starts after the first poll is still read in full.
- No reply within `Overtime` polls gives the timeout message and not an exception.
- A leftover timer does not stop a newer payment.
- A 92-byte success reply parses the correct merchant, terminal, amount and time.
- A single buffer aliased as both parts is not doubled.